The generated Java bindings for the native image decoder pass managed wrapper handles to Java, but nothing keeps those wrappers alive for the length of the JNI call. If the GC collects one while Java is still using its handle, the reference can be released under the call. That leads to intermittent crashes or corrupted decodes, most likely under memory pressure during image decoding. Every binding method that sends a Java object argument into Java should keep that argument alive until the call returns. This matters most on the hot decode paths.

Each binding method in this nativecode decoder class works the same way. It reads `.Handle` from each reference-type argument into a stackalloc'd `JniArgumentValue` array, calls the Java method through `_members.InstanceMethods` or `_members.StaticMethods`, and wraps any returned reference with `GetObject<...>(..., TransferLocalRef)`. All of that sits in a try with an empty finally. The affected methods are `decodeFromEncodedImage`, `decodeFromEncodedImageWithColorSpace`, the two JPEG variants, the static `endsWithEOI`, the method that returns `BitmapFactory.Options`, and the method that takes a `bitmap` and returns a `CloseableReference`. Once the handle has been copied into the argument array, the JIT may treat the managed wrapper as dead. Nothing reads it after that point.

The cause is the usual Xamarin/.NET interop hazard. A raw `IntPtr` is not a GC root for the wrapper, so the GC can collect something like `encodedImage` or `colorSpace` while Java runs. Its finalizer or peer cleanup can then drop the global ref that the in-flight native frame is using. This is hard to reproduce and unsafe, and it is exactly the kind of intermittent failure that image decoding under load would expose.

The fix is to call `GC.KeepAlive` on every reference argument inside the existing finally block. The empty finally already marks where cleanup belongs, and putting the calls there covers both normal return and exceptions thrown from Java. I am choosing this over alternatives the code might suggest. One would be to hold each argument in a local and touch it after the call, which is more scattered. Another would be to keep extra JNI global refs for each argument, which is costlier and would need matching releases. `GC.KeepAlive` costs nothing at run time and adds no new ownership. The other binding files in this area get the same treatment, some written as `global::System.GC.KeepAlive` and some as plain `GC.KeepAlive`. This file can use the short form if `System` is imported; I still need to confirm that it is.

Only reference-type parameters need keeping alive. The `int` sample-size or length arguments in the JPEG methods and in `endsWithEOI` are plain values, so I leave them out. A null argument is fine, since `GC.KeepAlive(null)` does nothing, and the existing null-to-`IntPtr.Zero` handling stays as it is. `endsWithEOI` is static, so only `bytesRef` needs keeping alive. `this` is already kept alive by being passed to the invoke call. Return values need no change because `TransferLocalRef` already hands their ownership to the new wrapper.

For consistency, the same pattern belongs in the sibling bindings: the Platform decoders, including the one that already deletes a local ref in its finally, where the keep-alives go after that delete. It also belongs in the Decoder exception constructors, the Datasource constructor and the Producers classes. In some of those, comments that claimed the empty finally kept nothing alive, or was harmless, should be reworded, one of them to say that finally keeps the wrappers alive.

It is hard to test this deterministically. A stress test could repeatedly decode with freshly allocated arguments that have no other references, while forcing `GC.Collect()` and `GC.WaitForPendingFinalizers()` from another thread. The test should assert no crashes and valid `CloseableReference` results. A simpler regression check could scan the generated bindings and verify that every reference argument passed as a handle has a matching `KeepAlive` in its finally block.